Several methods that show UI frames use local variable names that don't match the frame they handle. The tutorial, main menu and post-game methods all call their frame `characterFrame`. The bundle and trial methods call theirs `rivrFrame` and `mainMenuFrame`. The character stats method has two locals that differ only in capitalisation. This makes the code misleading to read and easy to get wrong when editing. Each local should be named for what it actually holds. Behaviour must stay exactly the same: the same prefab keys, the same setup calls, and the same frames shown.

Every one of these methods follows the same pattern. It fetches a prefab with `PrefabInstanceForKey<Frame>` under a string key, sometimes casts it with `as` to a concrete frame type to call a setup method, and then passes the base `Frame` to `Show`. The names have drifted, probably from copy-paste. The methods for "tutorialplay", "mainmenu" and "postgame" all name their local `characterFrame`. `ShowBundleFrame` and `ShowTrialFrame` hold the base frame in `rivrFrame` and the cast result in `mainMenuFrame`, which is wrong on both counts. `ShowCharacterStats` has `characterFrame` and `CharacterFrame` side by side, and that is the easiest one to misread or mistype.

I'm treating this as a naming-only fix. The single-frame methods get names that match their key: `tutorialFrame`, `mainMenuFrame`, `postGameFrame`. The coin frame already reads fine, and having `coinFrame` next to `mainMenuFrame` or `postGameFrame` now makes the two-frame methods clear. The methods that cast use the same two-name shape each time: a generic `frame` for the base instance passed to `Show`, and a type-specific name for the cast (`bundleFrame`, `trialFrame`, `statsFrame`). I considered leaving out the base local by casting inline and showing the typed variable. But that would remove a local rather than rename it, so it is not purely a rename. Keeping both locals keeps the behaviour exactly as it is.

I have to be careful that nothing but identifiers moves. The prefab keys, the order of `Show` calls, the `DidLoadMainMenu` event trigger, `CurrentFrame.needsMinimize = false` in `ShowCharacterStats`, and the existing comment about the `as` cast all stay as they are. Each rename has to cover every use inside its method, especially `Show(frame)` at the end, where a leftover old name would now fail to compile. Locals are scoped to their methods, so reusing `frame` across methods doesn't clash. Other files still need a look to confirm nothing there depends on these names, which it shouldn't for locals.

Because the change is meant to be behaviour-neutral, a test should pin down that behaviour rather than the names. For each method, it should check that the frame instantiated for the expected key is the one passed to `Show`. It should also check that the typed setup calls still reach the right instance: `LoadCharacter(left, right)`, `ShowTrialCharacter(item)` and `SetData(data)`. A clean compile plus any existing UI navigation tests should be enough to confirm this.